When the stand-by screen is touched and held for five seconds, the panel asks for the start page's password and then starts the touch calibration, which asks for its own password. When the finger is lifted afterwards, the panel reacts to the release as if it were a short touch, and quits the stand-by screen a second time, so the user probably gets asked for a password once more. A held touch should lead to exactly the two prompts and nothing on release. A test should guard this so the long-touch path stays correct.

In the stand-by screen's m_DiaShow_MouseUp, m_boLongTouch is set to false before anything else. The timer that measures the touch duration is then disposed, and Quit is called if the flag is not set. Because the flag has just been cleared, that check always passes, and every release calls Quit. The comment there even admits it. After a long touch, the long-touch handler has already quit through its own route, so the release quits again. Judging by the symptom, that second Quit probably brings up the start page's password prompt again.

The fix is to read the flag before resetting it. The timer is still disposed first, so a touch shorter than five seconds never reaches the long-touch handler. Quit runs only if no long touch happened, and the flag is cleared at the end so the next touch starts fresh. I could try to make Quit idempotent or guard it elsewhere. The flag already exists for exactly this purpose, though, and only its ordering is wrong, so moving the reset is the smallest correct change. A short touch is unaffected: the flag stays false and Quit runs as before.

On the test side, the fixture answers dialogs that it finds open. Today it only answers system message boxes and Touch2MessageBox. A password prompt is probably a plain BaseDialog, so the answering check should take any BaseDialog, and Touch2MessageBox is presumably a subclass of it. The prompt then gets touched on its first button, which is OK with no password. The class summary should say this.

The test should enable PasswordProtection on the main navigation page and PasswordProtectionCalibration in the general settings. It should then start the program, trigger InvokeStandByTimeout on the UI thread, and take the stand-by form from clFrmStandBy. It counts answered dialogs whose exact type is BaseDialog, relative to a baseline taken before the touch. After the mouse-down, it waits until two prompts appear, then waits a little longer and asserts exactly two. After the mouse-up and a pause, it asserts the count is still two. That pins down both the long-touch path and the absence of a third prompt on release.